In the setup form, the "test mail" buttons use the configured SMTP user as the sender address. When that user is a plain login name rather than an e-mail address, building the sender fails and the user never gets a clear explanation. The test should instead show one error box saying that the server user must be an e-mail address, because it is used as the sender, and it should not try to send anything. The test message should also be released once sending finishes. A test should cover the plain-login case next to the existing ones.

Right now the test-mail handler builds `mail.From = new MailAddress(smtpUser, fromName)` directly. Nothing guards it, so a user name such as "alterno" makes the constructor throw instead of producing a readable message. After that it calls `smtp.SendAsync(mail, null)` and shows an OK/Cancel box while the send runs. `smtp_SendCompleted` then reports either the error or the success, so a normal run produces two boxes. The `MailMessage` is never disposed.

I plan to wrap only the `MailAddress` construction. I catch `FormatException` and `ArgumentException`, dispose the message, call `Program.ShowError` with "El usuario del servidor debe ser una dirección de correo, pues se usa como remitente.", and return before any SMTP client activity. I could validate the user name up front with a regex, but that would duplicate the parsing rules. Letting `MailAddress` decide keeps a single rule. I keep the filter narrow so that unrelated exceptions still surface. For disposal, I pass the message itself as the `SendAsync` user state and dispose it first thing in `smtp_SendCompleted`. The message can't be disposed right after the call, because the send is still in progress while the OK/Cancel box is up. Passing it as the token ties its lifetime to the completion callback, and that callback also runs on cancel or error.

Edge cases: an empty or whitespace user name probably lands on the same catch, since `MailAddress` rejects it, and that is the reason `ArgumentException` is in the filter. The invalid-user path shows exactly one box and sends nothing. The valid path still shows the in-progress box plus the result box.

The theory gains a `user2` parameter that feeds `SmtpUser2`, and a new row for `btnTestMail2` with the plain login "alterno" and the expected text "El usuario del servidor debe ser". The test derives the expected box count from whether `user2` contains "@" (two boxes, otherwise one). It uses that count in the timer's close condition, the wait, and the count assertion. The check that the fake server received "Subject: Correo de prueba" only applies when the port is good and two boxes are expected, because the invalid-user path must not reach the server. Separately, `EliminaAcentos` is cleaned up so it returns only the stripped text, without the debug suffix.